When a tower is finished, the reward screen's tower-complete panel counts up the wrong number. Its gold counter counts the run's total score, not the gold the tower pays, so the figure next to the tower gold label does not match the reward. The district-complete panel already counts its own gold correctly. The tower panel should count up to the tower's completion gold in the same way. Separately, the XP bar on the reward panel should be reported as shown on screen, like the other reward elements that are tracked that way.

Right now the tower-complete panel builds its counter with MenuCounter, as a FrontendRewardMoneyCounterUpper bound to SubtotalType.TotalScore and WhatFinished.TowerCount. MenuAfterXP activates the panel, waits a frame, and then sends "OnClick" to that counter. That counter is a reward-subtotal counter, so it counts the total score. The label beside it, a FrontendRewardMoneyValue set to TowerCompleteGold, shows the tower's gold. The two numbers disagree, and the counted one is wrong.

The district panel already does this properly. It creates a Stat_DistrictGold child, points its Label_STAT_CASHAMOUNT's MenuShownOnScreen at the stat's name, adds a plain FrontendMoneyCounterUpper with a 0.5-second IntLerper, and gives it a PlayMakerFSM. Something else then sets the counter's target. I want the tower to work the same way, so I'll pull those lines into a small helper that takes a panel and a stat name and returns the FrontendMoneyCounterUpper. The district and tower stats will both use it. I could bend MenuCounter into shape with some other subtotal type, but nothing in the subtotal enum names tower gold. The mediator already holds the figure as towerCompleteGold, so setting the target directly is simpler and matches the district.

With the helper in place, MenuAfterXP's towerGold parameter becomes a FrontendMoneyCounterUpper. Instead of faking a click, it assigns towerGold.TargetValue = mediator.towerCompleteGold after the one-frame yield that follows activating the panel. I'm keeping that yield so the counter's Awake/Start has run before it receives a target. The wait loop on towerComplete.activeSelf stays as it is, so the district and unlocked-tower steps still come after the tower panel closes. While I'm there, the tower done button's hand-built FrontendArbitaryEnabler that disables the panel becomes a call to MenuCloseAfter(towerDone, towerComplete). That is probably the same close-after-button behaviour the other panels use, though I should confirm it still disables towerComplete. If it doesn't, the activeSelf loop would never exit.

The helper's label line calls GetComponent<MenuShownOnScreen>() on what MenuLabel returns. For the district this already worked. For the tower stat it is new, so I need to make sure MenuLabel adds that component to Label_STAT_CASHAMOUNT under Stat_TowerGold too. Otherwise this throws during setup. The shownAs names are just the stat names, "Stat_TowerGold" and "Stat_DistrictGold". The district one keeps the value it had before.

The XP bar is a separate small gap. It has UISprite and FrontendCharacterProgressBar but nothing that reports it as shown. I'll add FightShownOnScreen to it, the same kind of tracking the level HUD code gives its tutorial prompts with LevelShownOnScreen. How FightShownOnScreen decides visibility still needs a look, to be sure it fits a progress bar that lives on the reward panel.

A test should finish a tower and check three things. The tower panel's counter ends at mediator.towerCompleteGold and not at the total score. The Label_STAT_CASHAMOUNT under Stat_TowerGold is reported as shown under that name. Pressing Button_TowerComplete hides the panel, so the district panel follows. It should also check that the district counter still reaches its gold and is reported as Stat_DistrictGold, and that the XP bar counts as on screen while the reward panel is up.